The achievements script no longer builds against the project's current animation and achievement definitions. It still refers to old names for the control-mode achievement flags, the easing mode, the end action and the animation-finished event. It needs to compile against the names in use now and keep its behaviour. The "tried all three control modes" achievement must still unlock once Move, Retro and Tilt have each been used. The unlock banner must still slide in, stay, slide out and then free the notifier for the next unlock. The rest of the game has moved to the new names, and until this script follows, the project does not build.

Two places in this script use names that no longer match their enums. The control-mode branch sets the flag bits for Move, Retro and Tilt, then reports Try3ControlModes with 100 once all three are set, but it indexes the flags through ControlsInShogunMode, ControlsInAirFoxMode and ControlsInTiltMode. The banner code calls ActionSetting.ParamsAnimator with EaseMode.ExpOut and AnimatorEndAct.DoNothings, and waits for AnimatorEvent.Finish. The neighbouring scripts are switching to EaseMode.CubicOut, AnimatorEndAct.Nothing and AnimatorEvent.EndPlay, so the old names here probably no longer exist, and that is why the build breaks.

The fix is to rename, not to rework anything. The achievement IDs become ControlModeMove, ControlModeRetro and ControlModeTilt, and each still maps to its own case, so the Try3ControlModes condition checks the same three modes as before. Keeping the mapping one-to-one matters more than anything else here, because swapping two IDs would still compile and would break the achievement without any error. For the animations I am following the other scripts: the end action becomes Nothing, the event becomes EndPlay and the easing becomes CubicOut. ExpOut appears to have no direct replacement, so CubicOut will make the banner slide feel a little softer. I accept that change in feel rather than inventing a new curve for this one screen.

The banner flow depends on the finish callback arriving exactly once. The slide-in's EndPlay starts waitAndDissmissNotification, and the slide-out's EndPlay is the only place that clears the notifing flag. If EndPlay fired early, or never fired for a single non-looping play, the banner would stay on screen, or a second unlock could interrupt one that is still moving. I still need to check that EndPlay is raised at the end of a one-loop animation. The comment saying the mode bits are only saved when a later unlock writes the whole flag int is left as it is, because this change is only about names.

To test it, switch through Move, Retro and Tilt in one session and confirm Try3ControlModes is reported only after all three have been used. Also trigger two unlocks close together and confirm the second one waits until the first banner has fully slid out. Finally, check that the banner ends at NotificationOutY.